Loading the data assembly or an extra assembly builds its path by gluing the application's startup folder and the file name together with a hard-coded Windows backslash. On systems whose path separator is not a backslash, such as Linux or Mono, this fails. The assemblies should load from the startup folder on any platform.

Right now both the data-assembly loader and AddAssembly call Assembly.LoadFrom on Application.StartupPath + "\\" + filename. On a Unix-style runtime the backslash is an ordinary character in a file name, not a separator, so the path points at a file that doesn't exist and loading fails. The tests around this area apparently run under Linux tooling, so it matters. I'll use System.IO.Path.Combine, which puts in the right separator for the platform and handles a startup path that already ends in one. Swapping in Path.DirectorySeparatorChar would also fix the separator, but it would double up when the base path already ends with one. Combine is the cleaner choice.

One edge case: if filename is an absolute path, Combine returns it unchanged. That seems acceptable, and the Contract.Requires check still rejects empty names. A test should pin down that adding an assembly by its bare file name loads it from the startup folder. Other places in the project that concatenate "\\" probably deserve a look too.